Two of the mappings from our internal booking.com report types to the values in LANREVO.BDCReportingAPI.BookingComReportType no longer build. They name members the reporting API enum no longer exposes. No-show reports and invalid-credit-card reports need to map to the right API values so they reach booking.com correctly again.

The switch over Enums.BookingComReportType builds the request objects for booking.com reporting, and each branch sets ReportType to a value from LANREVO.BDCReportingAPI.BookingComReportType. The no-show branch uses NoShowReport, and the invalid-card branch uses ConfigInvalid. The API enum now names these NoShow and CCInvalid. ConfigInvalid was probably a wrong mapping even before, since this branch is about a credit card and not about configuration. I will point each branch at the matching member by name rather than casting ints, so a future rename fails at compile time instead of sending the wrong value without notice.

The other fields in those requests stay as they are: WebResNumber, VenueID, ReservationID and WaiveNoShowFees. I still need to check the remaining branches, including CancelDueToInvalidCC, against the current enum. Related files in this batch are also being updated for renamed types, such as SdlImage, SdlContact and GarletorGLCode. A test should confirm that the no-show request carries NoShow and keeps WaiveNoShowFees, and that the invalid-card request carries CCInvalid.